The export enums use unclear, misspelled member names, for example EDelimiter.CSV for a comma delimiter, and rower, coulumn, doesnotSave, save and redirect elsewhere. These names confuse readers of the export code. The members should be renamed to descriptive, correctly spelled names, and every use should be updated. Behavior, including the file filters and extensions, must stay the same.

In this file, two methods read the delimiter from recordSettings.CSVSettings when it is non-null and default to EDelimiter.CSV. One switches on the delimiter to build the save-dialog filter, with "CSV(Comma delimited)|*.csv" for comma. The other picks the extension, with ".csv" for comma. The member name CSV describes a file format, but the other cases describe separators (space gives ".PRN", tab gives ".Txt"), so the name does not match what it stands for. I am renaming it to EDelimiter.Comma. The default and both case labels change. The strings they map to stay as they are. The comment says the filter stays empty for any delimiter outside the three handled cases, and that does not change.

This is part of a wider rename. EOrientation and ESaveMode get clearer names too: RowInMeasNo, ColumnInMeasNo, DoNotSave, SaveWithMeasurementData and SaveSetupDataAsSeparate. So the enum definitions and all other references need updating, and the build will catch any I miss. If the enum values are ever serialized by name, for example in saved settings, renaming them could break loading old files. I still need to check how CSVDataExportSettings persists the delimiter. A test should confirm that Comma still gives the ".csv" extension and the comma filter, and that the default with null settings is unchanged.